Several custom-form behaviours lack test coverage. The Field Sample form opened as a tab should offer the EDEF export button on its toolbar. In the COC manager dialog, stepping onto the blank new-row line and back off must not leave a stray empty chain-of-custody record. Today the export check only counts the COC-9 row, so such a row would slip through. The Facility Parameter form should show the facility code from the read-only facility data in its data section. These cases need pinning down so the form behaviour stays right across layout refreshes and dialogs.

The field-sample test currently opens the form and creates COC-9 through the new_coc dialog. It exports and then asserts that exactly one COC_v1 row matches chain_of_custody = 'COC-9'. That filter ignores any other rows. A blank COC left behind by the grid's new-row line would pass unnoticed. I want to answer the coc_manager dialog by moving the current cell of its cocs grid onto the last row, pumping events, and moving back to row 0. Then the assertion takes every chain_of_custody value in COC_v1, unfiltered, and requires exactly COC-9. Before that, I show the FieldSampleForm tab through _main and search the tab form's descendants for ToolStrips. I check that one of their items is named edef.export, since the later Click relies on that button being there.

For the facility parameter test, I seed the EDD with a Facility_ReadOnly row whose facility_code is FAC1. After adding the parameter, I check that the facility_code proxy control in dataSectionControl1 displays FAC1. I am reworking RefreshControl so that a column's existing ProxyControl is reused rather than disposed and recreated. It gets the section's font, the caption and the read-only flag again, so anything attached to it survives. The facility code display probably depends on the control keeping its wiring after a refresh, so this assertion protects that.

An edge case is that GetControls must hold exactly one facility_code control, which is why I use Single. Any duplicate left over from a refresh would fail the test. Pumping Application.DoEvents after the move onto the new-row line matters, because row creation and validation happen on those events. Without it the stray-row case might never fire.